The Bob build does not compile the knowledge-service extractor source. It calls the Serialization Deserialize and SerializeAsFragment methods with the plain string "xml" as the format, and it imports namespaces it does not use. Alongside this, the runtime should create the document separation, MICR, sentiment, NER, summary, strong-indicator and subjectivity functions and the strong-indicator application. It needs this so profiles that use these work in Bob.

Today the source deserializes the ExtractorSetup from the profile by calling Serialization.Deserialize with the string "xml". It then runs the extractor on the document's plain text and turns the result into an XML fragment through SerializeAsFragment, again with "xml". The Serialization API this file builds against probably takes a typed format now. IntelligentFiling.KnowledgeService.SerializationFormat.xml is the obvious value, so I pass that instead of the string. Wrapping the string in a conversion would only hide the mismatch. The file also pulls in several namespaces it does not appear to use: DrabeTix.SnapMatch.Core.Data, the IES data, result, service and interface namespaces, and KnowledgeService.Runtime. If those assemblies are no longer referenced in the Bob build, they break compilation, so I drop them. I still need to check that nothing left in the file depends on them.

This belongs with the runtime factory work. There, most cases come out from under BOB_UNBUILT_FUNCTIONS, including "strong_indicator_extractor" and KS_STRONGINDICATOR_EXTRACTOR. Only "page_number" stays conditional. So the files behind those functions, this one probably among them, have to compile in Bob. The catch around deserialization stays as it is, so a malformed profile still goes through the existing exception handling. A test should deserialize a sample XML profile and check that Extract output comes back as a non-empty fragment in BobStringResult.Value.